When the hub opens straight onto the battle tab, whether from a saved battle type or an active guide step, the ready-room tab buttons stay disabled and the wrong tab is marked. The player then cannot return to the ready room. Only the battle tab's button should be marked, and the ready-room buttons should stay usable.

In CutControl's setup, readyRoom is activated first. The code then checks for a saved battle type or an active guide and, if either applies, jumps to the battle tab through ShowBattleground. Only after that, next to the button delegate wiring, does it set readyRommButton and readyRoomTitle to DISABLED. Because that happens after ShowBattleground has run, it undoes whatever the battle tab did to free them. The ready-room buttons end up locked while the battle tab is showing. The fix is to disable them right after activating readyRoom, before the battle-type and guide check, so that ShowBattleground can enable them again. I'm choosing that over adding a second enable call after the wiring.

ModeChoice has a related problem. After either branch it calls SetActive(ReadyRoom), which marks the ready room even though the battle tab is the one open. That call should pass Battleground instead. It probably runs once per mode instance, which is fine because both calls set the same tab. The hub test harness also needs the mode buttons placed under chioceMode with their LightBG child, the team slots, and a checktype, so that this path can run. The test should set guide step 5 and level 6, load the scene, and then check three things: battleground is active and readyRoom is not, battlegroundButton is HOVER, and both ready-room controls are NORMAL. It should also check that no exceptions were raised.